In the start menu, player two's ship selector is broken. Pressing up or down on P2's input moves the highlight across player one's ship buttons instead of P2's own. P2 can also step one slot past the last ship P2 should reach. The repeat delay between P2 moves is tied to P1's state, so P2's navigation either ignores its own cooldown or gets blocked by P1's. P2 should move only through its own ship buttons, stop at its last one, and have its own input delay.

Both P2ShipSelectUp and P2ShipSelectDown check JustChangedMenuButton before moving. After a move they set JustChangedMenuButtonP2 and restart ChangeMenuButtonP2Co. So the flag they set is never the one they read. P2's own cooldown does nothing, and P2 is throttled only when P1 has just moved. Both methods also pass false as the isCoop argument to ShipSelButtonFromNumber. The comment says this picks from the P1 button set, so P2's index drives P1's buttons. The down guard lets CurrentSelectedP2ShipSelectorButton rise while it is below 2, which allows index 2.

My fix is to have both guards read JustChangedMenuButtonP2, the same flag the coroutine path sets, and to pass true so the lookup picks P2's buttons. I'll also tighten the down bound so the index stops at 1. That bound probably matches how many ship buttons the P2 side has, but I still need to check ShipSelButtonFromNumber's coop branch to confirm index 1 is its last valid entry and that index 2 would be out of range or wrong. The up bound stays at greater than 0. I considered giving P1 and P2 one shared delay flag, but the separate P2 flag and coroutine already exist, so each player having independent timing is clearly the intent. The comments above the guard and the lookup need rewording to match.

Edge cases: P1 moving should no longer block P2, and P2 at index 1 pressing down should do nothing, with no sound and no change in selection. A test should hold P1's flag true and check that P2 still moves. It should check that a second P2 press inside P2's delay is ignored, that the selected object is always a P2 button, and that the index stays between 0 and 1.